The "Clear Blood" button on the clones page removes blood splats but leaves in-flight blood droplets and mist alive. Clearing blood should also wipe those particles, and blood particles should appear at once on a hit, so tests can verify both without waiting frames.

Right now the clones blood test enables blood, fires, waits five frames and then checks only that a BloodSplat decal is present. After "Clear Blood" it checks only that the splats are gone and that CloneScar is still there. Nothing looks at the particle side of blood. Droplet and mist particles probably live in a separate system, TimelineClones_Blood. Clearing blood probably resets the splat decals and leaves that system alone, so particles keep flying and can create new splats after the clear.

My plan is to have the clear path also empty the droplet and mist pools in that particle system. Firing should spawn them right away, not a frame later. I also want a "particles" debug command that reports counts in the form "Droplets: N" and "Mist: N", so the test can assert on them. The test fires with blood on and no frame wait. It expects a nonzero count for both droplets and mist and a BloodSplat present. After pressing Clear Blood it expects zero for both, no splats, and CloneScar still there.